The installer's view model still refers to the old process-argument enum, which has moved into the shared domain model under a new name. It also fills in only the installer's own FTP server path from the "FTPServer" setting. The new auto-update download code reads its catalog path from the shared auto-update constants, so nothing sets that path today. The file should build against the shared types, and both consumers should see the configured FTP server path.

Right now the initialisation parses the first command-line argument with Enum.TryParse into ProcessArgument, and stores the result in InstallerConstants.ProcessArgs whether or not the parse succeeds. For anything other than showui, noargument or esupport it hides the UI and returns early. Otherwise it sets the language and reads "FTPServer" from _configurationWrapper into InstallerConstants.FtpServerPath. The argument type now lives in the DomainModel namespace as EProcessArgument, so this file needs that using directive, and the three comparisons and the out variable must switch to the new name. The behaviour stays the same, including the fallback to the enum's default value when parsing fails.

The package download and install logic now depends on AutoUpdateUtilities, and code there probably reads AutoUpdateConstants.FtpServerCatalogPath. The simplest fix is to assign the configured value to both fields in one chained assignment. I don't want a second GetValue call, and I don't want to move FtpServerPath itself. Other code probably still reads InstallerConstants.FtpServerPath, so that still needs a check. One edge case carries over: the early return for other arguments still skips this assignment, so in hidden-UI runs neither path is set. Any consumer of the catalog path on that route would see it unset, and that needs a look.

Tests should pin down a few things. With showui, noargument or esupport, both paths equal the configured "FTPServer" value. An unparseable argument still stores the default EProcessArgument. Any other argument sets IsUIVisible to false.